The rope-cutting tests read the human's rope by reaching into RopeFixer's private `_Rope` field. A rename or refactor of that component would break tests that are not about it. The tests should find the human's rope the way they already find the loose rope: by its name in the scene.

Right now the assertion gets the human's rope with `human.GetComponent<RopeFixer>().Get<GameObject>("_Rope")`. It then checks that this rope's Rigidbody is the `connectedBody` of the HingeJoint on the spawned "Rope(Clone)". That ties the test to a private serialized field name. The loose rope is already found with `GameObject.Find`, so finding the human's rope by name as well, with `GameObject.Find("HumanRope")`, keeps the test at the level of what is in the scene. The companion test does the same. I need to confirm that the host prefab really names that object "HumanRope". I also need to confirm only one such object exists per test, since Find returns the first active match.

Find skips inactive objects. Here the lookup happens before `Engine.Run(1)`, while the rope should still be active, so that is fine. The assertion still pins down the same thing: the loose rope hinges onto the human's own rope body. The cut still yields exactly two RopeChain pieces. This change sits alongside the move of the test-only prefabs (Gunman, Bullet, Spikes) into a test-side class. Those call sites need updating too.